The test suite repeats the same helper code in many places. In ClaimsTests, one test builds a DataContractSerializer by hand with StringWriter, XmlWriter and XmlReader to round-trip a Claim. Another test pulls the validation messages out with its own LINQ select. Other test classes repeat serializer round-trips, login requests and the app-settings workaround in the same way. I want each of these done one way across the tests, so the suites stay consistent and a fix only has to be made once.

In ClaimsTests, the digital payment test collects messages with validation.ValidationItems.Select(...).ToList(). That is the same thing PolicyTests.Messages does, but that helper is private. I make it Friend and call PolicyTests.Messages(validation) instead.

The claim serialization test is longer. It creates a DataContractSerializer for Claim, writes through a StringWriter and XmlWriter to get the XML string, then reads it back with an XmlReader. The domain objects probably already offer ToDataContractXML and InsObject.FromDataContract(Of T), so I use those. I should still check that they use a plain DataContractSerializer for the type. If they added known types or other settings, the test would be checking something different. Once both hand-written blocks go, nothing in ClaimsTests uses System.IO or System.Runtime.Serialization, so I drop those imports.

The test itself should still pin down the same facts. The XML contains no vTreeDescription. vTreeDescription is the empty string both before and after the round trip. ClaimControlId comes back as 41, and the single claimant survives. This keeps the test about Claim's contract, not about how the test writes XML.

Across the other classes the same idea applies. MessagesTests.RoundTrip becomes Friend and replaces the private copy in DomainTests. It also replaces the inline MemoryStream code in ThirdPartyTests. ProxyTests.PasswordLogin becomes Friend so StaticDataTests can use it. ThirdPartyTests.KeepingAppSettings becomes Friend for ProxyHostFixture.